The dungeon save/load code no longer compiles. The map type enum is now nested inside a shared enums holder instead of being top-level, and the player's controller is typed as a general controller. Saving and resuming a dungeon floor must build and work again.

When a floor loads, DungeonSaving casts the stored locationGen integer to a bare MapTypes. MapTypes now lives inside the static GameEnums class, next to Factions, so that name no longer resolves. I qualify it as GameEnums.MapTypes. This matches the type of GenerationManager.mapType. The integer values should map the same as before, but that depends on the enum's member order staying the same as in the old enum, which I still need to check. Otherwise, saves already on disk would come back with the wrong map type.

On save, GM.playerChar.ctrl is probably declared as a base controller type now, so HasOwnPet is no longer reachable through it. I cast to PlayerController. The player's character should always carry a PlayerController, and a hard cast fails loudly if it does not. A test should save and then resume a floor, and check that mapType and petAlive come back the same.